The preset-slot code is hard to read. The helper that builds a Get/Set button name such as "SetTwo" has a misspelled, unclear name and writes into a stray form field. The slot parameters are called FlageGet or FlageSet, and the highlight tracker is Colernum. Rename these so the code says what it does, with no change in behaviour.

Right now ChangeButtonColerFlage takes a prefix and a slot number from 1 to 6. It looks the slot up in a word table, stores the joined name in the FlageColer field, and returns that field. GetClick and SetClick put the result into Colernum, which holds the last highlighted button, and they use it to reset and then paint the button colours. FlageColer is never read anywhere else, so the helper has a side effect that nothing uses.

I'll give the helper a name that says it builds a button name, and have it return the joined string straight away, so FlageColer can go. I'll rename Colernum to highlightedButton, and the FlageGet and FlageSet parameters to slot, updating the comments to match. The mapping and the bounds stay exactly as they are: slot 2 with "Get" gives "GetTwo", and values outside 1 to 6 still throw IndexOutOfRangeException. A test should check both of those. I still need to search for any other reads of FlageColer or Colernum.